When saved carbon copy settings are restored, a media source or media type that no longer matches any entry in the current option lists leaves that setting empty. The restore should fall back to the first available option, so every carbon copy setting has a valid selection and the UI does not break.

While restoring carbon copy settings, the code walks through ccSettingSerializableList. For each item it looks up CarbonCopyMediaSource with Find, and CarbonCopyMediaType with FirstOrDefault, matching on enumType. If the stored MediaSource or MediaType has no entry in CarbonCopyMediaSourceList or CarbonCopyMediaTypeList, the corresponding lookup returns null. The value is probably stale: it was saved from another configuration, or the option lists were filtered differently when the settings were saved. A null selection then probably ends up in bindings or later code that expects a real item.

The smallest fix is to apply null-coalescing at each lookup and fall back to the list's first entry. This keeps the existing lookups unchanged. If the list itself is empty, the result is still null, as it is today. I'd rather not change the lookups themselves or validate the saved data elsewhere. A test should restore a serialized setting whose MediaSource and MediaType are not in the lists and check that the first entries are selected. It should also check that values that do match are still restored exactly.